A failed database operation is currently logged and then silently swallowed, so callers carry on as though it succeeded. Errors should reach the caller after being logged. Separately, the comments on the isDisable branch state the opposite of what the code does, which misleads anyone reading the disable logic.

The catch block around the database operation calls MyLog.Log with "操作数据库错误：" plus the exception text, and then simply ends. Any exception is therefore absorbed, and the caller cannot tell that the write or update failed. I want to keep the log line and rethrow with a bare throw, so the original stack trace survives. Wrapping the exception in a new one or returning a status flag are the alternatives, but both would need new handling in every caller. This does mean callers that previously never saw exceptions can now receive them, so each call site still needs a look to confirm it handles or deliberately propagates them. A test should force a database failure and assert that the exception reaches the caller and is logged exactly once.

In the token status code, isDisable == "1" sets token_Stat.CDisabled to "0", which means enabled. The else branch sets it to "1". The existing comments claim the reverse ("1" disables). The assignments look intentional, so I will correct only the comments, to "启用" for "1" and "禁用" for "0", and leave the logic alone. Callers that pass isDisable probably need checking, since the parameter name itself is misleading.